The borderline recheck in the memory validator can clear a cell too easily. A cell with exactly one failure and at least one pass is retried only with the first pattern. If the original failure happened under a later pattern, a clean retry with the first pattern still counts the cell as a pass, which can hide a flaky cell. A cell should be cleared only when it passes retries under every pattern.

Right now RecheckBorderlineCells picks cells with FailCount of 1 and PassCount of at least 1. It calls TestSingleCell once with patternList[0] at passIndex 99. If that succeeds, it moves the failure into the pass count. The comments say the first pattern in both mode lists is WalkingBit, whose bytes do not depend on passIndex. So the one retry only proves the cell handles WalkingBit. The cell records a fail count but not which pattern failed. A fault that shows up under another pattern therefore gets cleared by a test that never exercises it.

I could record the failing pattern per cell, but that means changing the cell state and the pass loop. It is simpler to keep the first-pattern retry and then require every TestPattern value, from Enum.GetValues, to pass at passIndex 0 and at 99. I include both pass indices because later patterns may vary with passIndex. Short-circuiting with && and All stops at the first failure, and the cell then stays flaky. This makes the recheck slower for borderline cells only. I also update the comment at the call site. A test should check that a cell failing only under a non-first pattern stays flaky, and that a cell passing every retry becomes a pass.